The search setup panel names its seven buttons ultraButton1 through ultraButton7. That says nothing about what each button does. Code that enables a button, sets its text or tooltip, or handles its click cannot be read without going back to the designer to see which number is which. The tests find buttons by these same numeric names, so they are just as hard to follow. Each button should have a name that says what it does: search, cancel, add region, remove region, add component, remove component, and the unmatched-regions action. Nothing users see should change.

Right now the panel's code-behind uses ultraButton1 through ultraButton7 for everything. The click handlers are ultraButton1_Click through ultraButton7_Click. The localization block sets the Text and tooltip of ultraButton1 through ultraButton5 from ResIds strings. Three small enable methods change state: one sets ultraButton4.Enabled from the selected-row count in ultraGrid1, one sets ultraButton6.Enabled from ultraGrid2's selected rows, and one sets ultraButton1.Enabled to bInclude when bEnable holds and to false otherwise. The mapping I can piece together from resource IDs and handler behaviour is this: 1 searches, 2 cancels and closes the transform UI with dbCancel, 3 and 4 add and remove regions, 5 and 6 add and remove components, and 7 is the unmatched-regions action.

Nothing is broken. The cost is readability, and it shows up in three places. The code-behind hides intent. The designer file hides which control is which. The tests, which look up controls by their Name string through helpers like F<Button>(p, "ultraButton1") and Press(p, "ultraButton7"), are coupled to those meaningless numbers.

I will rename each field to a name that says what it does: searchButton, cancelButton, addRegionButton, removeRegionButton, addComponentButton, removeComponentButton and unmatchedRegionsButton. Each handler gets the matching name, for example searchButton_Click. I considered renaming only the fields and leaving the handlers alone. That would leave mismatched pairs like searchButton wired to ultraButton1_Click, which is worse than now. I also considered renaming the grids and group boxes, ultraGrid1/2 and ultraGroupBox1/2. The tests also look up ultraGrid1 by name, so I will keep this change to the buttons and leave those for later.

Every rename has to happen in both the code-behind and the designer together. The designer file declares each field, adds it to its panel (cancel and search in panel3, the region buttons in panel5, the component buttons in panel6), sets its Name string, and hooks up Click. If a field name changes but the Click hookup still points at the old handler, the build fails. The Name string needs the most care. Nothing checks it at compile time, but the tests depend on it through reflection or lookup, so it must match the new field name exactly. Layout values such as Location, Size and TabIndex, and the designer default Text such as "Cancel", stay as they are. The localization code overwrites the Text of ultraButton1 through ultraButton5 at runtime anyway. The tooltip lookups through ultraToolTipManager1.GetUltraToolTip must get the new field references so that tooltips still attach to the right control. I also need to check that nothing else in the project refers to the old names as strings, such as resources, settings, or automation scripts.

There are few edge cases because the behaviour stays the same. One worth noting is the removeRegionButton enable method. It computes nCells and nCols but never uses them. I will leave that alone here so the rename stays easy to verify.

The existing tests need their string names updated, and once updated they pin this down. The search button starts disabled when the wrong spectrum selection is made and becomes enabled once a region is included. The unmatched-regions button fills in Include flags. Add and remove component update the grid and the graph curves. The add and remove region buttons behave as before. If these pass with the new names, that confirms the Name properties and the Click wiring line up with the renamed fields.